Loading a scene from an asset bundle ignores the scene name the caller passes. LoadSceneAsync(bundleName, sceneName, ...) always opens whichever scene the bundle lists first. A bundle that holds several scenes, such as a lobby and a game mode together, therefore cannot open anything but that first one. The requested scene should be the one that loads, with the name matched regardless of case.

The public LoadSceneAsync already takes a sceneName, but it never passes it to CRLoadSceneOperation. Once the bundle finishes loading, the operation calls GetAllScenePaths and hands scenePaths[0] to SceneManager.LoadSceneAsync. With a bundle like scenes@mainlobby holding both MainGameMode.unity and MainLobby.unity, asking for MainLobby can still bring up the game mode. The fix is to give the operation the scene name through its constructor and keep it in a field. Then I pick the entry in scenePaths whose file name without extension equals that name, compared with OrdinalIgnoreCase. Matching on the bare file name fits how callers name scenes. Keeping the lookup on the bundle's own path list means the scene loads from the bundle's full path.

If no entry matches, Array.Find returns null and the load fails. That is the same kind of failure the empty-bundle index case gives today, and I reword the comment to say so. The factory call site has to pass sceneName, and the class summary should say "named scene". For the test I use a two-scene bundle, request MainLobby additively, release activation, and assert that MainGameApplication is absent once either application appears.